The loop counters in the static helpers that show, hide, query and set tweens by name use an odd, hard-to-read name that makes these near-identical loops tiresome to scan and review. The doc comment on the public static `ShowDebug` field is also wrong. It calls the field read-only outside this file, but any code can assign it. It also reads as if the class checks the flag when it is false. Please tidy both so the code reads clearly and the comment matches reality, with no change to runtime or editor behaviour.

The static helpers in `UITween` that act on every tween sharing a `tweenName` all use the same loop pattern with a counter called `INde`. One loop walks `totalTweenList` and calls `Show()` on matches. One does the same with `Hide()`. One returns true as soon as a match has `isTweening` set. Three more, in play mode, walk a `ToArray()` copy of `totalTweenList` and call `SetShow()`, `SetTarget()` or `SetHide()`. In the editor, when `Application.isPlaying` is false, those three instead go over the result of `GameObject.FindObjectsOfType<UITween>()` twice. The counter's name is unclear and hard to type. Nothing about the logic needs it, so I want the conventional `i` everywhere.

The other problem is the summary on `ShowDebug`. It is declared `public static bool` and starts out true, so calling it "read-only outside this file" is simply false, because any caller can assign it. The clause "when true, nothing in this class consults it" suggests the class does consult it when false, and I see no reason to believe that. The accurate statement is the plain one: nothing in this class reads it. I am not changing the field, only the comment. Whether code elsewhere in the project reads or writes it still needs a look before anyone relies on it.

I am doing a straight rename of a local, not folding the twelve loops into a shared helper, even though the repetition invites one. A helper would need to handle two different shapes. The `Show` and `Hide` loops deliberately index into the live list and re-read `Count`, so components that a `Show` call enables get appended and still visited in the same pass. The `Set*` loops deliberately iterate a copy, because a root that the set closes removes its tweens from the list. Merging them risks breaking one of those two behaviours for little gain. A `foreach` over the live list is also out: it would throw on the appends that the index loop is written to tolerate.

The edge cases are the behaviours the rename must not touch. The index loops must keep comparing against `totalTweenList.Count` on every iteration, not a cached length. The `ToArray()` copies and the early returns on `string.Empty` stay exactly as they are. The query loop must still return true on the first tweening match. In the editor branches I rename both passes over `FindObjectsOfType` and leave their structure alone. Whether two passes are really needed is a separate question from this readability pass. Because `INde` is declared inside each `for`, renaming it cannot collide with anything in the enclosing methods. I also make sure no `INde` remains anywhere else in the file.

Nothing outside the file should need to change. The counter is local to each loop and the field's name and type stay the same. The only visible effect is the new comment text on `ShowDebug`.

A test should pin the behaviour that a careless rename or refactor would break. Calling the show helper for a name, where one matching component's `Show()` enables another matching component, should still reach the newly added one in the same call. Running the set-show, set-target or set-hide helper where a matched root closes and drops its tweens from `totalTweenList` should still complete without skipping or throwing. The tweening query should stay true while any matching component is mid-tween and false once none are.